When a PVE level's rewards have no experience entry (or no gold entry), the reward panel still puts an empty slot at the head of the reward list. Only rewards that actually exist should be listed, with experience and gold first when present.

FillList uses RewardItems.Find to pick out the EXP and GOLD entries, then adds both unconditionally at the front of rewardItems before appending everything else. Find returns null when nothing matches, so a level without experience puts a null first. The existing comment even says so. The foreach then works through that null entry, which probably shows as a blank row or breaks when it reads the pair. The simplest fix is to add each of the two only when it is non-null. The FindAll filter that excludes them stays correct either way, since comparing against null removes nothing real.

A test should remove the EXP reward from the level data and confirm that GOLD with its count of 500 sits in slot 0, followed by the remaining rewards, with no empty entry before it.